If a falling-rocks trap tile is disabled or destroyed partway through its rock-fall sequence, for example when combat or the scene ends early, the shared "big rocks falling" state stays stuck on. That state should be cleared whenever the tile that raised it goes away, so later combat isn't blocked or misdirected.

Today `FallingRocksTrapTile` sets the static `BigRocksFalling` to true when it triggers during active combat. It only sets it back to false at the end of the sequence, just after `RemoveEndOfRoundBlock` and before `Destroy(gameObject)`. If the object is disabled before that point, the reset never runs. The flag is static, so the stale true value probably leaks into later rounds or encounters through whatever code reads it. `OnDisable` already exists and removes the end-of-turn listener, so it is the natural cleanup hook.

I shouldn't blindly reset the flag in `OnDisable`, though. Several trap tiles may exist, and disabling one that never triggered must not clear a fall another tile started. So I track per instance whether this tile raised the flag, set it alongside `BigRocksFalling = true`, and clear it on normal completion. In `OnDisable`, before the `ShuttingDown` early return, I reset only if this tile set it. That way cleanup also happens during shutdown. A test should disable a tile mid-fall and expect `BigRocksFalling` false, and should check that disabling an idle tile leaves another tile's fall untouched.